In this domain code, the local that holds the pending SAREAPRC changes is called `amendmentTable2`. The name does not say what the table contains, and the "2" suffix means nothing. Give it a name that says it holds the SAREAPRC amendments. Behaviour must stay exactly the same. The goal is to make the update loop easier to read and maintain.

The method takes `ModificationManager.GetInstance().DataSet.SAREAPRC.GetChanges()`, casts it to `MainDataSet.SAREAPRCDataTable`, and stores it in `amendmentTable2`. If the result is not null, it walks each `SAREAPRCRow` and reads `PRCLEVELID`. The numeric suffix is probably there to tell it apart from an earlier amendment table in the same method. It says nothing about the source table, so a reader has to follow the cast back to learn what is being iterated. I'll call it `sareaPrcAmendmentTable`. That names the source table and keeps the "amendment" wording the method already uses. The same cleanup is going on in sibling domain classes, such as `clntRow2` becoming `shownClntRow` and `discRow2` becoming `shownDiscRow`, so this keeps the style consistent.

This is a pure rename of a local. It touches only the declaration, the null check and the `foreach` source, and leaves the cast, the null guard and the loop body alone. I still need to check that the new name doesn't clash with another local in the method. The build plus the existing behaviour are enough to confirm it. No new test is needed, beyond making sure pending SAREAPRC changes are still processed.